The mine explosion test builds its fish by hand and checks a `screenshake` field on the camera. The real game's shake goes through the camera's Animator, so the test does not show what a player would see. It should run in the loaded Main scene, with the scene's own fish and camera. It should check the shake the Animator actually receives.

Right now `MineHitHardExplodesShakesTheCameraFadesItsChainAndKillsTheFishNearby` makes a standalone fish with `Fish(-3, 0)` and then asserts `fish.dynCam.screenshake >= 0.5f`. That proves the field is written on a bare camera. It does not prove the wired-up scene camera shakes through its Animator, and that Animator path is what the game drives. Because the rest of the suite is moving toward driving the real start, I want this test to register the scenes and load "Main", then take `Scenes.Current.fish`.

With a scene fish, placement matters. I move the fish to (17, 2) and the mine to (20, 2) so the mine is close enough to kill it, and probably clear of the level's own geometry, though that needs a look. The shake check becomes the Animator's "Shake" float. I use 0.49 as the bound because the float may not land exactly on 0.5 after passing through the Animator. The other checks stay as they are: shard count, the disabled renderer and collider, the faded chain, the dead fish, and no leftover "Explosion(Clone)".